The Word ribbon's save and help paths fail silently and leave stale state behind. If the Help dialog throws, nothing is logged. If the local save throws, the "ribbon save" flags stay raised. If the Save As dialog is cancelled, later saves are no longer uploaded. An upload error set without an UploadError row crashes the progress-close step instead of showing an error. A background upload that throws or returns failure is still treated as success, and the collaboration buttons are refreshed. Failures should be logged or reported, and the flags should always return to their idle state.

Today btnHelp_Click opens the Setting dialog with mblnIsHelpClick set and invalidates the ribbon. Its catch block is empty, so any failure disappears. The fix is small: log the message and stack trace through Helper.WriteToLogFile at LoggingLevel.Error, using the same "WordRibbon.cs-  method " prefix style as the other handlers. The Excel and PowerPoint ribbons get the same treatment. The doc comment that says exceptions are swallowed has to say they are logged.

In the local-save branch, mblnIsSaveRibbonClicked on the current document and mblnIsSaveLocalClicked on the application are set to true, then ActiveDocument.Save() runs, then both are cleared. If Save throws, for example because of a read-only location or a COM failure, the clears never run. Save-event handlers elsewhere then keep treating every later save as this ribbon's local save. Wrapping only the Save call in try/finally is the smallest way to keep them true exactly for the length of Save. I don't want to catch here: the exception should still reach the existing handling. The confirmation window after Save stays where it is.

The same kind of stale flag appears in the Save As path. When the dialog returns without a choice, SaveDocument is never called. Nothing clears mblnIsSaveRibbonClicked, so later saves are probably routed as if the ribbon already handled them and are not uploaded. Clearing it in a new else branch fixes that. I still need to check where the flag is set before the dialog opens, to be sure this is the only exit that leaks it.

The background worker has two gaps. DoWork calls mobjCurrentDocument.Save(...) and throws away its return value. RunWorkerCompleted then refreshes tglbtnSocial and the other collaboration controls whenever dsError is null, even if the worker threw or Save reported failure. I'll store Save's result in e.Result and split the else branch. If e.Error is set, I log it. Only if the result casts to true do I invalidate the controls. The order matters: reading e.Result when e.Error is set throws, so the Error check must come first. I need to confirm that Save really returns bool. I should also check whether a user cancel makes e.Cancelled true, because reading Result in that state also throws.

CloseProgressbar currently reads dsError.Tables["UploadError"].Rows[0]["status"] twice and assumes both the table and a first row exist. A missing table gives a null reference, and an empty table gives an index error. Either one hits on the UI thread right after the progress window closes. I'll read the status once into a local, guarded by null and row-count checks, and fall back to an empty string. An empty string is not "200", so a malformed error set counts as a failure and shows the error window. I think that is better than treating it as success or skipping it. The "409" merge branch compares against the same local.

Tests should pin down a few cases. A Save that throws in the local branch leaves both flags false. Cancelling Save As leaves mblnIsSaveRibbonClicked false. A worker that throws is logged and the collaboration controls are not refreshed. A Save that returns false does not refresh them either. An error set with no UploadError table, or with an empty one, shows the error window without throwing. Statuses 200 and 409 keep their current behaviour.